When an ASSR test has no stored point types, the fallback that builds one point per frequency uses a different vocabulary from the rest of the code. The parsed points it reads are marked Pass, yet the points it writes are marked Response or NoResponse, and it uses the old Left/Right ear names. The ear and result enums are being unified across the project. This fallback should follow the unified names, so that downstream code and reports see one consistent set of ear and result values.

Today, when no stored types exist, the fallback does the same thing for each ear. It sets the result to AssrPointResult.NoResponse. It then parses the point list again through GetAssrPointList and looks for a point with the same ear and frequency whose DeviceTestResult is AssrPointResult.Pass. If it finds one, it sets the result to AssrPointResult.Response. The new AssrPoint is added with DeviceEarCode.Left or DeviceEarCode.Right. The mismatch is plain: the parsed points are judged in terms of Pass, but the output is reported as Response/NoResponse, and the ear members use names the rest of the project is moving away from. Other code is switching to names such as LeftEar, RightEar, BothEars and the loudspeaker variants.

I'll keep the logic exactly as it is and only change the names. The default becomes Referred, a match becomes Pass, and the ears become DeviceEarCode.LeftEar and RightEar, both in the comparison and on the point that is built. I could map the old result values to the new ones in some later step, but that would keep two vocabularies alive. Using Pass/Referred directly makes each output point agree with the parsed points it came from. The comment above the left-ear branch still names NoResponse and Response, so its wording needs a look.

The behaviour to keep is this. Any passing point for that ear and frequency gives Pass, and a later non-passing point cannot undo it. A point from the other ear never counts. The point list is still parsed once per frequency. A test should check three cases: a left-ear Pass at a frequency gives a LeftEar point marked Pass; no matching point gives Referred; and a right-ear Pass at that frequency leaves the left-ear result as Referred, and the same the other way round.